Confirming SQL Server settings in the SQL configuration window currently has no effect. The choices (MSDE, SQL authentication or Windows authentication) should be saved to the local Jet database, and only the demo accounts kept. Without this, the chosen server configuration is silently lost.

frmSQLConfigurationEventHandler already describes what should happen. It saves the SQL Server settings into the Jet database across three cases, then keeps only the demo accounts. But it has no Handles clause, so it never runs when the configuration form raises its event. Unless an AddHandler exists somewhere, the user's choices are dropped. I still need to search for one, because wiring it twice would make the save run twice.

I'll attach the sub declaratively with Handles frmSQLConfigurationNET2.frmSQLConfigurationNET. That matches how other handlers in the project are wired, for example Handles Me.FormClosing. It also keeps the link next to the code, rather than needing an AddHandler at every place the form is created. For this to compile, frmSQLConfigurationNET2 has to be a WithEvents field, and the event's signature has to match the six parameters, intSQLDatabase through bolIsSQLAuth. I'll check both. A test should raise the event once for each of MSDE, SQL authentication and Windows authentication. It should then confirm the settings are stored, that only the demo accounts remain, and that the handler ran exactly once.